When index months are saved, the "who" recorded for each row comes from the month object passed in, which may be empty or show whoever last changed it. Every row saved should instead record the user doing the save, so the audit trail is correct.

BewaarIndexenAsync turns each IndexMaand into an anonymous row with Jaar, Maand, S, I, I2021 and Wie. It takes Wie from the month itself, so the stored value is whatever the caller set. Months loaded earlier probably still carry the previous editor, and new ones may carry nothing. The saving code probably has its own Wie, likely the current user, and that is the value the rows should get. I'll set the row's wie from that enclosing Wie rather than from m.Wie. The lower-case name should still bind, because Dapper probably matches parameter names without regard to case, but the insert/update SQL needs a look to confirm it uses @wie.

Nothing else in the method changes. The empty-list early exit still skips opening a connection. A test should save months whose Wie differs from the service's Wie and check that the stored rows hold the service's value for every row.